Clicking a mine stone in the gnome treasure mine page does not reach the stone handling. The stone objects are named as the prefix directly followed by the slot index, with no "%%" between them. Stone clicks should be recognised and their slot index read, while other clickable objects keep working as before.

OnMineOrBoardClick splits go.name on ITEM_NAME_SPLIT ("%%") and compares split[0] with NAME_MINE_STONE_DEMO. The stone branch then parses split[1] as the slot index. The old comment assumes stones are named prefix%%index. If the name is just the prefix with the index appended, the split gives a single element equal to the whole name. That never equals NAME_MINE_STONE_DEMO, so the branch that switches to the send-team screen is skipped. Whatever code names the stones probably builds the name without the separator, but that still needs a look.

I am not renaming the stone objects. Instead I check whether the name starts with NAME_MINE_STONE_DEMO using an ordinal comparison. If it does, I build a two-element array of the prefix and the remainder, so split[0] matches and split[1] holds the index. All other names still go through the "%%" split unchanged.

One risk: another object whose name merely begins with the same prefix would now be treated as a stone. A stone named with an empty or non-numeric suffix would make the index parse fail. A test should click a stone such as the prefix plus "3" and assert slot 3 is used. It should also confirm that board objects named with "%%" still route correctly.